Several Revit sections come through badly when they become Advance Steel dynamic profiles. A wide-flange I loses its bolt spacings, because it is read only as a general I. A cold-formed channel without a lip gets E set to half its height, not its horizontal centroid. Sigma sections produce no profile at all. Wide-flange sections should keep W1, W2 and W3. The lipless channel's E should follow the section's centroid. Sigma sections should become sigma profiles carrying height, upper flange width and wall thickness. Then connections and drawings get the right geometry.

In the I-profile builder, the general-I branch and the wide-flange branch form an if/else-if. A StructuralSectionIWideFlange also has the general shape GeneralI, so the first branch always wins and the wide-flange branch never runs. BoltSpacing, BoltSpacingTwoRows and BoltSpacingBetweenRows are never read. I could reorder the branches, but the simplest fix is to make the wide-flange check a separate if after the general-I block. The general-I values are read first, then the wide-flange branch overwrites them and adds the spacings. The comment there has to change to say so. For the lipless C, e = 0.5 * h is a placeholder. I want CentroidHorizontal, converted to millimetres. H4 stays r1 + tf.

The sigma shapes set profType to null on purpose, so they fall through to general-shape mapping, and the current test pins that null. I want those cases to call a sigma builder instead. The fallback comment should say that a null result still goes to the general-shape mapping. The loop that matches section properties by name iterates rvtSection itself rather than rvtSection.GetType().GetProperties(). It probably never matched anything, so every value stayed 0. It needs to walk the properties. The example program prints dynamic["B"], which a sigma profile probably lacks, so it should print B1Up for ProfileTypeSigma.

For tests, I add a wide-flange case with spacings of 120, 60 and 70 mm. It checks that H, Tf, W1, W2 and W3 come back as 300, 19, 120, 60 and 70, rounded to 9 places because of the unit round trip. The channel test gets CentroidHorizontal = 15 mm and expects E of 15, with H4 still 8. The null test becomes a sigma test: a 200 by 60 by 2 sigma section must give ProfileTypeSigma with H, B1Up and Tw matching. Create(null) must still return null.